In the service-handling code, the local variable that holds the re-fetched "GartevelBackup" ServiceController is named gartevel2. That happens in one catch block and again in a later try/catch pair. The name says nothing about what the variable holds: the service as it is looked up again after the reinstall or restart step. It also reads like a leftover numbered copy. The maintainer wants the variable to have a name that describes its role. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the project.

Today, in three places, the code looks up the service with ServiceController.GetServices().FirstOrDefault for the service name "GartevelBackup" and stores the result in a local called gartevel2. If the service is found, the code polls until Status is Running, sleeping 1000 ms and calling Refresh each time. In the second try block it first writes "BackupService.exe start" to sw and calls WaitForStatus(Running) before the polling loop. The trailing 2 suggests a second instance of something. What the variable really holds is the service as it exists after the reinstall or start, so the name misleads anyone reading the flow.

I'll rename it to reinstalled in all three blocks. Each declaration sits in its own try or catch scope, so one shared name causes no conflict. I considered a more generic name like service. I prefer one that states why the lookup is repeated, because the earlier code in these methods probably already has a controller in scope for the original service. I'm deliberately leaving the logic alone. That includes the possibly redundant loop after WaitForStatus and the fact that the loop can spin forever if the service never starts. Those are separate concerns and don't belong in a pure rename.

Nothing outside these blocks refers to the locals, so no other code has to change. The same cleanup is happening in neighbouring files: time becomes status, temp and treeItem become ids, famemode becomes history, win1 becomes win. I keep the naming style consistent with those. A test can't really tell a rename apart from the old code. The check that matters is that the project still builds and that the start-and-wait behaviour is unchanged, with the same string written to sw and the same service name looked up.